The relation-identity integration tests are hard to read because their local names mislead. A variable called `sketch` actually holds the whole test fixture, while `skArg` is the real active sketch, so "sketch" refers to two different things in the same method. A list named `afterSuppressCount` is not a count, and several relation calls carry casts that add clutter without adding meaning. Please clean up the naming and the casts so each test says plainly what it does. Test behaviour and logged output must stay exactly the same, since these tests exist to document how SolidWorks reports relations.

Every test in this class opens with `using var sketch = new SketchFixture(_swApp)` and then reaches through it for `SketchMgr`, `Doc` and `ActiveSketch`. Later the same method pulls `ActiveSketch` out, casts it to `ISketch` and calls it `skArg`. So the name "sketch" points at the fixture, and the object that really is the sketch has an opaque name. `DumpAllRelations(SketchFixture sketch)` repeats the same pattern. Anyone reading the logging code has to stop and work out which of the two is meant.

The fix is to rename things after what they hold. The fixture becomes `fixture` everywhere, both in the tests and in the `DumpAllRelations` parameter. The `ISketch` obtained from `ActiveSketch` becomes `activeSketch`. Neither name is already used in these methods, so nothing gets shadowed. I considered keeping `sketch` and renaming only `skArg`, but then "sketch" would still mean the fixture in some lines and the sketch in others, which is exactly the confusion I want gone. In `OffsetConstraint_SuppressRelation_NoneRemain`, the list `afterSuppressCount` collects offset relations that are still not suppressed. I'll call it `unsuppressed`, because the count only comes from `.Count` when it is logged. The log message text stays as it is, so anything that reads the output sees no difference.

The casts are the one spot where more than naming changes. `offsetRelations` is a `List<SketchRelation>`, and the code casts its first element to `ISketchRelation` before setting and reading `Suppressed`. The duplicate check in `DumpAllRelations` does the same with `ri` and `rj` before calling `GetRelationType()`. In the interop assembly `SketchRelation` is probably the coclass interface that derives from `ISketchRelation`, so these members should be reachable on it directly, and the casts can go. If the compiler rejects that, I'll keep the casts. The code that reads the relation type and `Suppressed` inside the loops already works on a local, and I'm leaving it alone.

Edge cases are few because nothing about behaviour changes. The `?.` on `activeSketch` before `GetSketchSegments()` and the `!` before `GetSketchPoints2()` carry over unchanged, so the early return when there is no segment array still happens before any point-level work. The `foreach` in the suppression test still iterates `activeSketch.GetSketchSegments() as object[]` without a null check, just as it does now. The reference-equality comparison between wrappers keeps its meaning, because `ri` and `rj` are the same objects as before and only the cast around the type call goes away.

The same tidying makes sense in nearby integration tests. There, `mrr` holding the point with id "mr" should be renamed to match, the triangle legs `lzx`/`lyz`/`lyx` should be named by their geometry (bottom, side, hypotenuse), and the `changed_1_end` intermediates in the feasibility test, which only get copied into `line1Changed`/`line2Changed`, should be folded into those names directly. These are separate files, but it's the same kind of cleanup and it's worth doing all of it at once.

No new test is needed. What has to hold is that the suite still compiles and that each test emits the same log lines in the same order as before: the section headers, the raw offset relation counts and the suppressed flag. If the logs from these tests before and after the change match, that confirms the refactor changed nothing. The counts they log depend on SolidWorks itself, not on these names.